The doc comments in ConfigBuilder cite issue numbers such as (#55), (#17) and (#54). Out of context these numbers mean nothing. Once the issues move or close they go stale, and they clutter text that should explain behaviour. The comments should describe what each piece of config does and why, with no tracker references. Wording and meaning should otherwise stay as they are.

The summaries on ConfigBuilder's config-build helpers carry issue references. The private-network exclusion comment cites #55. Both the split-tunnel domain bypass and the remote-DNS override cite #17. The per-process direct routing cites #54. The comments already explain the behaviour well: private ranges go into the TUN inbound's route_exclude_address, skipping the range the TUN's IPv4 address sits in; there is a direct outbound plus a route rule per domain; there is the ECS and wrong-country rationale for DNS; and process_path_regex keeps VPN-banning apps on the direct path. The ticket numbers add nothing a reader can act on, so I'm dropping them and leaving the surrounding prose intact.

This is documentation only, with no code or behaviour change, so no test needs to pin anything down. The main thing to watch is the sentence flow after each reference goes. In the process-routing summary, the "(#54)" sat before a dash, so the next line now opens with "- the reliable way…". That still reads as a parenthetical continuation of the previous line, which is acceptable. This cleanup is probably part of a wider pass: another file's comment is also being reworded, from Howl.App to HowlApp. So I should still grep the rest of the project for leftover "(#NN)" references to keep the style consistent. I'm not rewriting anything beyond removing the references.